The I2C and SPI read handlers each build their hex text by hand with a StringBuilder loop. They should share one short, uniform way of turning the bytes read into text. The display must stay the same: uppercase two-digit hex, single spaces, no trailing space.

Today the I2C read handler reads one byte at a time into a single Byte, dData, through CH367mReadI2C. It appends each byte as X2 plus a space and trims the end before writing textBox_I2CDATA. The SPI handler already holds its bytes in an array but still formats them with its own loop. I want I2C to read into a Byte[] of length dLen, passing ref dData[i], and then format the whole array once. BitConverter.ToString with dashes swapped for spaces gives the same uppercase, space-separated text. The SPI handler gets the same one-liner. The index becomes an int, which is fine because dLen is a UInt16.

Edge cases: a zero length gives an empty string either way. A failed read still shows the message box and returns before the textbox changes. The existing I2C write/read-back test should keep passing. It should pin down the exact spacing and case of the text, with no trailing space. I'm also folding the tests' window-opening steps into one generic helper.